The per-stage scaling code in PlayerControl, which resets health, experience and damage values each time a stage starts, is hard to read because its local names are misspelled or misleading. The civilian loop variable is spelled "civilianeaith", the E2Die loop uses a variable named as if it were E1Die, the middle-boss arrays carry stage-specific names like "newMiddle5" and "newMiddlee15" that do not match every stage they appear in, and the boss-stage teleport uses a position named for stage 2. Please make these names accurate and consistent. Game behaviour must not change.

PlayerControl holds a long run of stage branches, and each one looks the same. It collects components with FindObjectsOfType, such as CivilianHealth, cividie, E2Die and middlebosshealth. It loops over them and writes enemyhealth, maxenemyhealth, enemyExp, bossExp or boos5Damage as a base value times clearNum. The logic is fine. The trouble is that the local names give the wrong idea of what each block does.

Several names need fixing. The CivilianHealth loop variable is spelled "civilianeaith" in every stage block, so it reads like "health" with letters missing. In one stage the E2Die loop calls its variable e1d, which points a reader to the E1Die loop just above. The middlebosshealth arrays are named newMiddle5 in one stage and newMiddlee15 in others, but the name newMiddlee15 is used in blocks whose own values differ from the stage-15 block (20 per clear and 60 per clear for boos5Damage). So the name says nothing true about those blocks. The loop variable in the stage-5 block is mf, while the later middle-boss blocks use mbh. In the coroutine that turns on middle20Bossobj and moves the player, the Vector3 is named stage2Pos, even though it places the player for the boss encounter.

I will rename these with one plain rule: an array is named after its component type and a loop variable after what it holds. That gives civilianhealth, e2d, newmiddlebosshealth with mbh, and stageBossPos. I chose to rename over pulling the repeated civilian and middle-boss loops into a helper that takes the multipliers. That refactor would be cleaner, but it touches every stage branch and could shift the order of writes. This task is only about readability with no change in behaviour, and the duplication can be handled separately.

Scoping is the main edge case. Each stage branch already declares its own newcivilianhealth array, and that compiles, so these are separate branch scopes. I reasoned that a shared newmiddlebosshealth name would then not clash either. That still needs confirming at every site, because C# rejects a local that shadows one in an enclosing scope. If two of these blocks are nested rather than side by side, the build will fail. I also need to check that no field or parameter on PlayerControl is already named civilianhealth, newmiddlebosshealth or stageBossPos. C# would quietly let a local hide a field, and later edits could then pick the wrong one by mistake.

Nothing outside the method bodies changes. These are all locals, so serialized fields, inspector bindings and other scripts are unaffected. The stage-5 comment about boos5Damage stays correct because it talks about the component, not the variable. I will do the renames by hand in each block and not with a blind search-and-replace on "civilianeaith". That way each edited block still keeps its own multiplier: 15, 30, 45, 110, up to 390.

There is no automated test around this code, so the check is mostly a compile plus one play-through. What has to stay fixed is that, for each stage, the values written to CivilianHealth, E2Die and middlebosshealth, and the player position set in the boss coroutine, are exactly what they were before. A quick in-editor test should enter a low stage, stage 5, stage 15 and the middle-20 boss. It should compare the civilian and middle-boss health and exp against the clearNum-scaled values, and confirm the player still lands at (348, 5.8, -4.0).